In the grid control's selected-cell handling, the local for the first selected cell is named `val2`. The name says nothing about what it holds, and that makes the begin-edit logic harder to follow. It should get a descriptive name, with behaviour left exactly as it is.

In the else branch, the code takes `base.SelectedCells[0]` into a local called `val2` and returns early if it is null. If it has a `Tag`, the code decides `beginEdit` from whether the tag's type is `DrxPropertyStringButton`. When the tag is a `DrxPropertyMultiple` whose `CurrentProperty` is a string button, it also turns `beginEdit` off. A reader has to track what `val2` is through several type checks, and the name hides that it is the selected cell. The same cleanup is happening elsewhere, for example `data1`→`gfaData` and `size1`→`dialogSize`, so I am renaming it to `selectedCell`.

This is a pure rename. Every use inside this block changes together: the null check, the `Tag` null check, both `GetType()` comparisons and the `as DrxPropertyMultiple` cast. Conditions, the early return and the `!` null-forgiving operators stay as they are. I should check that no other `selectedCell` is already in scope in this method, to avoid a conflict. No new test is needed beyond confirming the project still compiles. Any existing behaviour around whether editing starts for string-button cells should stay unchanged.